When a loop field is focused in the loop calculation views, the chosen loop number is stored in AllDevices.LoopChoosen but not in AllDevices.LoopChoosenOut. Code that reads the output loop index can therefore work on a different loop than the one being edited. The result check after editing also passes the box's own input index as the input type, even though the branch already knows whether a cross section or an Rc value is being checked. Both should follow the selected loop and the active display mode consistently in every view.

In the GotFocus handler, the number parsed from the TextBox Tag through ParseCommandParamFull is assigned to loopNr, loopNrOut and AllDevices.LoopChoosen. AllDevices.LoopChoosenOut is never set there, so it keeps whatever loop was chosen earlier. Anything that reads LoopChoosenOut then disagrees with the field under edit. I will write the same parsed value into LoopChoosenOut in the same chained assignment, so all four indices are set together. I will update the nearby comment so it no longer names only LoopChoosen.

After the edit, the handler branches on _displayInputNr. For "0" it calls CheckResult_LL with CrossSecInput[loopNr], and for "1" it calls it with RcInput[loopNr]. Both calls pass inpIndx as the second argument. inpIndx comes from the Tag and identifies the box, not the kind of value being checked. I will pass the constant that matches the branch: 0 alongside the cross section and 1 alongside RcInput. Deriving a value from _displayInputNr at runtime would add parsing for no gain, because each branch already fixes the type. The "2" branch goes to CheckResult_CS, which takes no input index, so it needs no change.

The same GotFocus assignment and CheckResult_LL calls are repeated in two other views, and they need the identical fix or the views will drift apart. I still need to check what other code writes LoopChoosenOut, in case something relies on it differing from LoopChoosen. A test should focus a field on loop N and confirm that LoopChoosenOut equals N. It should also confirm that with display mode "0" or "1", CheckResult_LL receives 0 or 1 no matter which box's inpIndx triggered the check.